The lined text entities (the flat text outline and the 3D round-bound text) no longer build. Their normal-vector code names vector types under a namespace that the OpenTK version this project references does not have, and the file imports a CoreApi namespace that does not resolve. The rest of the drawing library is being brought into line with the same OpenTK package, so this file now blocks the build. I want it to compile against that package with no change in behaviour. Text outlines and 3D text must still get the same normal, the cross product of the two direction vectors.

Each text entity in this file follows the same steps in its constructor and in its update method. It copies the two direction vectors v1 and v2 from Vector3f into OpenTK vectors, takes their cross product and uses the result as the plane normal. The Text2Three path stores that product straight into Normal as a Vector3f. The Text3DSurface path uses a fixed base direction of (1, 0, 0) and passes both the normal and that base direction on as OpenTK vectors. Every one of these spots spells the type as OpenTK.Mathematics.Vector3. That namespace only exists in newer OpenTK releases, and the package this project builds against keeps Vector3 directly under OpenTK. The companion edits show the same thing: other files are dropping using OpenTK.Mathematics, and a texture entity is moving its colour arrays from OpenTK.Mathematics.Vector4 to OpenTK.Vector4.

I could upgrade OpenTK instead. I could also add a using alias so the existing spelling resolves. Upgrading goes against the direction the rest of the library is already taking, and an alias would hide the mismatch. The simplest consistent fix is to write OpenTK.Vector3 everywhere this file builds, crosses or declares one, including the explicitly typed basedir and normal locals in update. The arithmetic stays exactly the same: same components in, same Cross call, same X/Y/Z read back into Vector3f.

The CoreApi.IO import is the other compile error. Nothing in the text code appears to need it, so it should go. This file probably does refer to a CAD table type, most likely for layer handling, because a sibling lined-entity file now sets each produced entity's Layer. So I will import WW.Cad.Model.Tables in its place. I still need to check which symbol here actually resolves through that import before I settle on it.

What else has to line up: Text3DSurface takes the normal and base direction as parameters, so its constructor signature has to use the same OpenTK vector type, or these calls will stop compiling for a different reason. That still needs a look. The file also relies on members such as BuferFloat, Normal and Color, and these are being added to LinedEntity alongside this work. So this file only builds together with that change. It is not a standalone fix.

On edge cases, nothing new arises. If v1 and v2 are parallel the cross product is zero, and the entity gets a zero normal exactly as it does today. This change only renames the type and does not try to change that. The outline path's habit of clearing BuferFloat before rebuilding, and of drawing in red rather than the entity's Color, also stays as it is. The 3D update path's reuse of the stored font and alignment is likewise untouched.

For verification, the main check is that the project compiles with these files together. Beyond that, a small test should construct each text entity with known vectors, for example v1 = (1, 0, 0) and v2 = (0, 1, 0), and assert that Normal (or the normal handed on) is (0, 0, 1). A second case with the vectors swapped should give (0, 0, -1), which pins the argument order of the cross product. For the 3D text, calling update with new vectors should replace the buffer and produce the normal for the new pair.